ResizeProportional ignores its enlarge flag. If an image is smaller than the target box, passing false still scales it up to fill the box. Callers who ask not to enlarge should get the image back at its own size. Only downscaling should happen then.

ResizeProportional takes the larger of the width and height ratios (image size over target size) and divides both dimensions by that ratio. When the image fits inside the target, the ratio drops below 1, so the image grows. Nothing reads the enlarge parameter, so true and false behave the same. The fix is to clamp the ratio to 1 when enlarge is false and the ratio is under 1. The existing zero-size guard and the Resize call can then stay as they are. With a ratio of 1, the result is simply the original dimensions. I prefer this to returning img early, because it keeps one code path and still hands back a resized image, as the Resize branch does.

The test bitmap is probably 40 by 20. It already pins downscaling into a 20 by 20 box with enlarge false, which gives 20 by 10. I will add an 80 by 80 box with enlarge false, which should keep 40 by 20. The same box with enlarge true should give 80 by 40, so the flag's effect is pinned from both sides.